Saving a rule from the configuration UI has two problems. The update statement writes the PERIOD value, a start/end pair joined by a slash, without quotes, so the database does not get a valid text value. Also, the UI is told that template data changed before the background save has finished, so views refresh too early and can show stale data. Both should be fixed so saved rules and the refreshed UI are correct.

The UPDATE string is built by concatenation. Every other text value, such as NAME in the WHERE clause, is wrapped in single quotes, but PERIOD is written as two long values with a "/" between them and no quotes. The database probably reads that as a division, or rejects it, rather than storing the text. The fix is to put quotes around the whole start/end value. Both parts are longs from TimeConversion.DateTimeToLong, so the value contains no quote characters and EscapeSqlText is not needed here. Moving to parameterized commands would be cleaner, but it would not match how the rest of the statement is built, so I am keeping this change small.

The second problem is timing. The TemplateDataChanged announcement is sent right after saveTask.Start(), so it does not wait for the task body to run RecAgent.AddTemplateData for each item. I am moving the announcement inside the task, after the loop, so listeners only hear about the change once the data exists. One thing to check is that the announcement is now sent from inside the callback the task invokes rather than from the caller. I also still need to confirm that EntAgent.NextId holds the intended value at that later point. A test should check that a saved rule's PERIOD round-trips as the start/end text, and that the announcement arrives only after the template data has been added.